When a player tries to unlock a locked table for gold and the backend refuses, the client still takes the unlock price from the player's gold, even though the table stays locked. Gold should go down only when the server confirms the unlock, so that the local balance matches what the player actually bought.

In the unlock response handler of MainMenuController, the unlock price from roomClass[roomId - 1].unlockPrice comes off playerProfileClass.gold before the RoomUnlock result is parsed. When result is false, the LockScreen stays up, but the player has lost gold locally anyway. The fix is to move the deduction inside the roomUnlock.result branch, next to the code that picks which table to unlock. I keep the roomId - 1 indexing as it is and note it in a comment. It still assumes room ids start at 1 and follow their sorted order. Rewriting that lookup by id would be a separate change. While in this handler I also notice that the error branches call errorPopUp.SetActive(false) right before playing "PopUpCome". That hides the popup it is about to animate, so both error paths should set it active instead.

The existing test only covers the success case. I'll turn it into a theory with two cases. On success, starting from 1500 gold, the gold ends at 500 and the lock screen is hidden. On failure, the gold stays at 1500 and the lock screen is still active. Both cases must still send exactly one UNLOCK_ROOM request, and it must carry roomId 2.